The local holding the question-variable match in the security-question parser is called `rVar`, which says nothing about what it holds. It should get a descriptive name so the parsing logic is easier to read and maintain. Behaviour must not change.

In this method, the code first checks `QuestionVarRegex` against `result`. If that matches, it stores the match in `rVar`. It then runs `QuestionItemRegex` over that match's value. From each item it builds key/value pairs from the `num` and `question` groups and decodes encoded non-ASCII characters in the question text. The name `rVar` is terse and unclear. A reader has to look back at the assignment to learn that it is the `QuestionVarRegex` match, not a raw variable string. Renaming it `questionVarMatch` ties it to the regex that produced it and shows it is a `Match`.

This is a pure rename inside one method. There are two use sites: the `IsMatch` check and the `Matches` call. Both change together, and everything else stays as it is. No other logic needs touching. Existing tests on the parsed question list should still pass. The outputs I would pin are an empty list when either regex finds nothing, and the decoded pairs otherwise.